The audio pause and resume loops in GameManager call each AudioSource `playsoung`, a misspelt name that hides what the variable holds. Related classes also use unclear names: a GameManager reference called `GPS`, and a one-letter timer flag `a`. Rename these so the code reads plainly. Behaviour must stay exactly the same.

Pausing the game hides the gameplay panel, finds every AudioSource and pauses it, then plays the ButtonSound so the click is still heard. Resuming walks the sources again. It stops the ones named LevelCompleteSound or LevelFailSound and unpauses everything else. Both loops use the loop variable `playsoung`, which is a misspelling with no clear meaning. I'm renaming it to `source` in both loops. The rename is local to each foreach, so nothing outside the method can see it. The name checks, the Stop/UnPause split and the Time.timeScale value all stay as they are.

The same cleanup covers parkingPoint's `GPS` field, which becomes `gameManager`, and TimeManager's `a`, which becomes `timeUp`, with its comment updated to match. `timeUp` is public, so I still need to check whether any scene or other script sets it by its old serialized name. If something does, that value would be lost after the rename. A test only needs to confirm that pausing and resuming still silence and restore sounds the same way, and that the timer still raises LevelFail once.